Several solver and rounding classes are full of explicit casts that do nothing: point results cast to IFullPointRecord before being passed to GeometryOps or recorder methods, and the decimals argument cast to int before it indexes the power tables or offsets a string position. Related tools across the codebase have the same noise. The casts make the arithmetic and reporting code harder to read and hide which conversions actually matter. Please remove the redundant casts from PositionSolver and DecimalRounder so these paths read cleanly, with no change in results, reports or rounding.

PositionSolver keeps a list of entries, each with a measured point from Point() and a computed point from GetPoint(). When it works out residuals it calls GeometryOps.Distance on the pair, stores the deviation on every entry, and adds the squared distance to the residual sum only for entries where AllVisible holds. The same two points then go to the recorder through AddMeasurement for the measured and projected tables, and to ViewerCommands.AddLine for the connecting line. Each of these calls wraps its arguments in an explicit (IFullPointRecord) cast. The AddPoint calls just beside AddLine pass the same Point() and GetPoint() results with no cast and compile fine, which tells me the values already fit what these methods expect, so the casts on the other calls are probably redundant too.

DecimalRounder does the same with its decimals parameter. It uses (int)decimals to index DoublePowers and DecimalPowers, and to work out the end position when truncating text after the decimal point. If decimals is already an int, or something that widens to int without loss, the cast adds nothing. That is the case I am relying on, and the compiler will confirm it once the casts are gone.

I could replace the casts with typed local variables or helper overloads, but that is extra code for nothing, since the values already have usable types. Other classes that share the same pattern, such as TraverseAdjustment, LineFitCommand and PolygonAreaTool, lose their redundant (IFullPointRecord), (IKeyedItem), (IDocumentHost) and (SurveyTable)null casts in the same way. Keeping the style the same everywhere is the main point, so I simply drop the casts and change nothing else.

The risk lies in overload resolution. A cast can pick a particular overload. If GeometryOps.Distance, AddMeasurement or AddLine has another overload that matches the point's concrete type more closely, removing the cast could quietly route the call elsewhere. I need to check the overload sets for those three methods before trusting that this edit changes nothing. The same applies to the arithmetic in DecimalRounder. If decimals were a wider type and the cast were truncating, dropping it would change the meaning or break the build. A clean compile settles that. The existing comment about values above 15 indexing past DecimalPowers describes behaviour that this edit neither touches nor fixes. I leave that comment as it is.

Everything else stays the same: the conditions, the AllVisible and IsEnabled2 checks, the IsFlagged gate on the deviation column, and the string truncation with Substring(0, end + 1). No callers or other files need to change for these two classes, because their signatures and behaviour are unaffected.

For tests, I would pin down the observable outputs. PositionSolver should produce the same residual sum and the same per-entry distances for a small fixed set of points, including disabled entries. The recorder should receive the same measurement rows. DecimalRounder should give the same rounded double and decimal values across a range of decimals. It is also worth including the text truncation path for strings both shorter and longer than pointIndex plus decimals, so the end <= text.Length boundary is exercised on both sides.